Two context-menu items in the InternetSpeed form are named in ways that don't match what they do. The "Connection Info" item's field and click handler are spelled "netwok", and the "Internet Properties" quick link, which opens inetcpl.cpl, is still named after a "network explorer". Anyone reading or searching the code gets misled or misses these entries. Please rename both menu items and their click handlers so the names are spelled correctly and describe the real menu entries. Menu text, order, sizes and behaviour should stay exactly as they are.

Right now the designer code builds a ToolStripMenuItem called netwokInfoToolStripMenuItem. Its Text is "Connection Info", and it is wired to netwokInfoToolStripMenuItem_Click, which opens a frmNetworkInfo window. In the quick links submenu, between systemInformationToolStripMenuItem and systemPropertiesToolStripMenuItem, there is another item called networkExplorerToolStripMenuItem. Its Text is "Internet Properties", and its handler calls Process.Start("inetcpl.cpl"). Both items work. The trouble is only the names. One has a typo. The other names a feature the item doesn't open, which makes the code hard to search and easy to misread.

There are two obvious ways to handle this. One is to change just the visible Text, which is already correct, so that does nothing. The other is to fix only the typo and leave networkExplorer alone, but that leaves the misleading name in place. So I'll rename both items everywhere they appear in the designer file. For the first item that means the instantiation, its place in the main context menu's AddRange list, the section comment, the Name property string, the Size, Text and Click assignments, and the private field declaration. The second item gets the same treatment, except its AddRange entry is in the quick links submenu. The new names are networkInfoToolStripMenuItem and internetPropertiesToolStripMenuItem, which follow the existing pattern of a camelCase description plus ToolStripMenuItem.

The handlers are in the form's code-behind, and the designer refers to them by method name in the EventHandler constructors. They have to be renamed in the same step, to networkInfoToolStripMenuItem_Click and internetPropertiesToolStripMenuItem_Click. If I don't, the build fails because the designer points at methods that no longer exist. The handler bodies stay as they are: one still creates frmNetworkInfo with this and calls Show, and the other still starts inetcpl.cpl.

Nothing should change in the layout. The Size values stay at 189 by 22 and 198 by 22. The Text strings stay the same, and each item keeps its position in its AddRange list, so users see no difference. The Name property string changes along with the field. If any other code looks up these items by name, for example through the Items collection, a Controls-style search or saved settings keyed on the item name, it would break without a compile error. That still needs a look, including a search of the whole project for "netwok" and "networkExplorer". A .resx entry keyed on the old names is also possible and worth checking, though these items don't seem to use localized resources.

I'll make the edits by hand and keep them consistent with what the Visual Studio designer generates. That way, opening the form in the designer later won't regenerate or reorder anything unexpectedly. The field renames and the Name strings need to match exactly so the designer's serialization stays stable.

To check the work, the project should build cleanly, since that catches any leftover reference to the old handler names. A quick manual or UI-level test should then open the context menu and confirm three things. "Connection Info" is still in the same spot and opens the network info window. "Internet Properties" is still in the quick links submenu between "System Information" and the system properties entry. Clicking it still launches the Internet Properties control panel applet. If there are automated UI tests that find items by Name, they should be updated to the new names and should assert on the visible Text and the action.